The weight picker dialog crashes when Android recreates it, for example after a screen rotation or after the process is restored. The framework cannot rebuild the fragment with the values it was first given. The dialog should survive recreation and keep its goal-settings mode.

Right now WeightPickerDialogFragment has only one constructor. It takes a context and the isGoalSettings flag and stores both in fields. When the framework restores a fragment, it calls a parameterless constructor through reflection. Since none exists, restoration fails. Even with one, context would be null and OnCreateDialog would throw when it calls GetSystemService, and the goal-settings flag would fall back to its default.

I'll add an empty public constructor. I'll also have the existing constructor write isGoalSettings into an Arguments bundle, because the framework saves and restores that bundle with the fragment. In OnCreateDialog, if context is null I fall back to Activity, and I read the flag back from Arguments, using the field as the default. I keep the context parameter so current callers don't need to change. A test should recreate the dialog in goal-settings mode and check that it inflates without a crash and still behaves as goal settings.